The enemy spawners in ingame_buttons place each spawned enemy through private helpers named as if they deal with coins and stats. In fact they read and write the x, y and z of the enemy's transform.position, and then send the height and lane to the enemy as SetY and SetZ messages. The names mislead anyone tuning lane positions or reading the spawn code. The helpers should carry names, parameters and locals that say what they do. Every spawner in both parts of the class must place enemies exactly as before.

The spawners Add_OrcDaVinci, Add_OrcSoldier and Add_Dragon all set the start x to a fixed value. For orcY 1 to 5 they set the lane z (50 down to 10) and a lane height y plus that lane's offset. They then send SetY and SetZ to the enemy. They do this through SetCoinsStat, GetCoinsStat and SendCoinsMessages. Inside SetCoinsStat the transform is held in a local called stats, the position in one called coins, and the axis name arrives as statName. The doc comment above it already says the truth, that it writes one axis of transform.position. The code beneath that comment contradicts it in every name.

Nothing is behaving wrongly. The cost is in reading the code. When I want to tune a lane height, the call reads as "set the y coins stat", and I have to open the helper to learn that it moves the enemy. The local named coins is a Vector3, and the local named stats is a Transform. That makes the value-type write-back harder to follow than it needs to be. I want the helpers named for the axis they touch and for the two messages they send.

I am renaming rather than restructuring. I could replace the runtime-services calls with a direct Vector3 assignment on the transform. That would change how values flow, because the y values can come through RuntimeServices.InvokeBinaryOperator in the elite lift in the other part of the class. It would also widen a pure rename into a behaviour change across many spawners. So the bodies stay as they are, and only the names change. SetCoinsStat becomes SetPositionAxis, with the parameter axis and the locals unitTransform and position. GetCoinsStat becomes GetPositionAxis, and SendCoinsMessages becomes SendHeightAndLane. The new names say exactly which two axes go out.

Order matters inside the setter. PropagateValueTypeChanges has to receive the position change before the transform change, inner to outer, or the copy of position is lost. The rename must keep that array and its order intact, with only the local names swapped. A second point also stays as it is. When orcY falls outside 1 to 5, z and y stay at the spawn's 0, yet they are still read back and sent. I am not changing that here. The existing comment describes it, and the comment keeps its place.

Because the helpers are private static members of a partial class, the other part of ingame_buttons calls them as well. It does so in the orc spawner with the elite lift and in the ogre spawner, for x, z, y and the GetCoinsStat reads that feed the SendMessage calls. Every one of those call sites has to move to the new names in the same change, or the class will not compile. Afterwards I will search the whole project for any leftover SetCoinsStat, GetCoinsStat or SendCoinsMessages, in case some other spawner or partial also uses them.

A test should show that the rename changes nothing at runtime. For each spawner and each orcY from 1 to 5, the spawned enemy should end with the same x, the same lane z and the same y, offset included. SetY and SetZ should be received with those final values. For the elite orc above the level threshold, y should be the lane value minus 0.1. For an orcY outside the range, z and y should stay 0 and still be sent. Beyond that, a clean build with no references to the old names is the main check.